After the player shoots, the gun's fire indicator colour does not track the recharge the way it should, because it reads the recharge state with the wrong sign. The indicator should reflect how much recharge is left, so players can tell when the gun is ready again.

FireIndicator.Update computes Percent as rechargeValue divided by rechargeTime, clamped to 0..1, and uses it for each material's colour. The sign convention of rechargeValue in Fire still needs a look. If it is probably negative while the gun recharges, counting back toward zero after a shot, then that ratio is negative and clamps to 0, so the indicator loses the recharge progress. I plan to negate rechargeValue in that ratio. A negative value then gives a positive fraction, and the clamp keeps it within 0..1. I prefer this to changing how Fire stores rechargeValue, because other code and the test set rechargeValue directly (to 0, for example), and I want to leave that convention alone.

The play test that shoots and then samples the gun's red channel has to follow the new mapping. I will move the sample from 15 frames to 30 and expect 0.8 instead of 0.6 to three decimals. That pins down the colour at a point during recharge. Before I rely on that expected value, I will confirm how the red channel is built from Percent.